The DHIS2 export code relies on short, partly qualified names: Text.RegularExpressions, Text.StringBuilder, StratifierCodes and DataManipulation.String_Ext. The project now has more namespaces and imports around these names, so they may no longer bind to the types the export code means. The result could be a failed build or a quiet binding to the wrong type. Please make these references unambiguous so the project builds again. UID generation, the sex and infection-origin category names, and the antibiotic name lookup must behave exactly as they do today.

The DHIS2 module reaches several outside types through partly qualified names. ValidUidRegex is built as Text.RegularExpressions.Regex with Text.RegularExpressions.RegexOptions.Compiled. GenerateUIDFromGUID uses a Text.StringBuilder. The sex and infection-origin Select Case blocks compare against StratifierCodes.Sex.Male, StratifierCodes.Sex.Female, StratifierCodes.Origin.Hospital, StratifierCodes.Origin.Community and StratifierCodes.UNKNOWN, all lowercased. They also take the English names from HospitalDescEnglish and CommunityDescEnglish. Those blocks appear twice, in two disaggregation passes. The antibiotic lookup escapes its key with DataManipulation.String_Ext.EscapeRowFilterTerm before the key goes into a DataView RowFilter.

VB resolves a name like Text.StringBuilder by searching the containing namespaces and the imported namespaces for something called Text. The project is gaining code of its own under a DataManipulation namespace, such as the new institution file splitter, and it leans on TorroTec and TorroTec.DataManipulation imports. Because of that, the first segment of these names probably no longer resolves uniquely. DataManipulation.String_Ext is the clearest case. DataManipulation may now bind to the project's own namespace, which probably has no String_Ext. Text and StratifierCodes are probably similarly exposed to another member of the same name reachable through the imports. I still need to check exactly which new names collide, but the fix is the same either way.

For Regex, RegexOptions and StringBuilder I will write the fully qualified System.Text form, and for the stratifier codes GLASS.Library.StratifierCodes. Those roots leave nothing for the compiler to guess. For the escape helper, a longer qualifier would just be another path that can break, so I will call String_Ext.EscapeRowFilterTerm unqualified. That depends on the module's imports reaching the namespace that holds String_Ext, probably TorroTec.DataManipulation, and I need to confirm this import is present in this file. An alternative is an import alias at the top of the file. That would hide the fix away from the call sites, though, and the four Select Case blocks are easier to read when each comparison says plainly where its code comes from.

The edits have to cover every use, including both copies of the sex block and both copies of the origin block. If one copy is left on the short name, the build still breaks, or worse, that pass compares against a different constant from the other pass. Several things must stay as they are. UnknownCode stays the name for the unknown origin. An unlisted sex or origin code still keeps an empty name, which AppendCategoryOptions later renders as its code plus "[Blank]". The lowercasing with ToLowerInvariant on the constants is unchanged. The regex pattern "^[A-Za-z][A-Za-z0-9]{10}$" and its Compiled option are unchanged. The loop over pairs 0 to 10 in GenerateUIDFromGUID is unchanged.

Other files that use the same short forms next to the new DataManipulation namespace probably need the same treatment. I should search the project for other bare Text., StratifierCodes. and DataManipulation. references rather than wait for the compiler to find them one by one.

A test should pin down that behaviour is preserved, not just that the code compiles. GenerateUIDFromGUID output should still match ValidUidRegex for several GUIDs. The sex mapping should give "Male", "Female" and "UNKNOWN" for the lowercased codes and an empty name otherwise. The origin mapping should give the English hospital and community descriptions and UnknownCode. The antibiotic lookup should still find a row whose WHON5_CODE contains a quote, which shows that the unqualified escape helper is the same one as before.